The DEKDirectStatusBCO_A9196 field is supposed to be cleared in each record of the set before it is refilled. Today only the current field is reset, over and over, so other records keep stale status values that survive the refill. Every record should start cleared.

The loop over x0 is meant to reset the DEKDirectStatusBCO_A9196 list field in each record to ID_NULL before the refill that follows, which starts counting at recNum = 0. Its body ignores the loop variable b and writes to self cast as IListField. So the same field is set once per iteration, and every other record keeps whatever value it had. Any record the refill later skips probably ends up with a leftover status.

I am fetching the field from each record with b.GetField("DEKDirectStatusBCO_A9196"), casting it to IListField, and setting it to ID_NULL. I am also tightening the comment to say "every record". If the field were missing on a record, the cast would give null and the write would throw. I expect every record in the set to carry the field, but that is worth checking. A test should start with a set whose records all hold non-null values and refill only some of them. It should then assert that the others read ID_NULL.